After buying a combo upgrade, the confirmation names the old level: going from level 1 reads "Level 1" though level 2 is stored. The gem count on the upgrade screen also stays stale after spending. The message should name the new level, and the balance should update at once.

Right now the purchase path in ComboUpgrader subtracts the price from "Gems" and stores "ComboUpgrade"+comboNo as levelNo+1. The message it then shows is built from levelNo, so it names the level the player just left. The fix is to build the message from the same levelNo+1 that gets stored. I keep the order the same: deduct, store, refresh the currency panel, refresh the combo detail, then show the message.

UpgradeCurrencyPanel is called after the deduction but has an empty body, so the coin and gem text never refreshes after a purchase. UpgradePage owns that display through UpdateCoinsAndGems, so I find it with FindObjectOfType and call it, guarding against null for the case where the upgrader runs without that page in the scene. ComboTimeUpgrader and StrengthTimeUpgrader have the same empty method and need the same body. A test should check that the stored level and the message both read levelNo+1, and that the gem text matches PlayerPrefs right after a purchase.